The window code in IDCamPro.Windows has confusing naming. The details image window handles SelectedFrames collection changes with a method called SelectedFramesChanged_DataContext, which does not follow the usual Source_Event pattern. The export images window keeps the running App in a field named Dispatcher, which hides Window.Dispatcher. Please rename both so that the names say what they are, with no change in behaviour.

In the details image window, the constructor subscribes SelectedFramesChanged_DataContext to Competition.SelectedFrames.CollectionChanged, and the cleanup path unsubscribes it again. The handler takes the frame at cameraIndex with Skip and FirstOrDefault and puts it in DataContext, so the window shows null instead of throwing when the camera has no slot. The name puts the effect (DataContext) where the event name belongs. I'm renaming it to SelectedFrames_CollectionChanged. The subscription and the unsubscription must both use the new name; otherwise the build fails on the old one. That is the one thing to check. The body and its summary comment stay as they are.

The export window has the same kind of problem. Its App field is named Dispatcher, which shadows Window.Dispatcher and forces a comment telling readers to use base.Dispatcher for the UI thread. I'm renaming the field to app, which matches the details window. Plain Dispatcher.Invoke then means the UI dispatcher again, so that comment can say so. Other windows probably have similar fields and still need a look. Nothing new needs testing. A build plus a check that closing a details window detaches its handler is enough.